The acquisition screen breaks on ordinary mistakes and quick clicks. A frequency that is not a number crashes it, and zero or a negative frequency gives a nonsense timer period. A negative interpolation count leaves the last frame on screen, or nothing at all. Clicking the loop button twice starts two read loops, and Stop can fail to end a loop that has not yet begun. Overlapping timer ticks can read into the same buffer at once. The loop thread can keep the program alive after the window closes. The measured rate can drift after a restart. All of these should behave sensibly.

At present `Letimer_Elapsed` runs on every timer tick. It calls `mcReadPodo` into `lesdata`, updates `nberreur` and `nbimages`, and calls `Interpolation`. The timer raises ticks on pool threads, so when a read plus interpolation takes longer than the interval, a second tick can run while the first is still going. Both then write to the same buffer and counters. I will guard the whole body with `Monitor.TryEnter` on `letimer` and return at once if it is held, releasing in a `finally`. A plain `lock` would queue late ticks on pool threads, and they would pile up whenever the device is slower than the interval. Switching to a non-auto-reset timer would also work, but I would have to re-arm it by hand and the interval semantics would change. Skipped ticks do not touch `nbimages`, so the displayed rate reflects frames actually read, which is what I want.

Both start buttons parse `freqtxtbx.Text` with `Convert.ToInt32`, which throws on text that is not a number. Zero makes `1000d / freq` infinite before the int cast, and a negative value gives a negative interval. I will use `int.TryParse`, reject anything at or below zero with a "Frequency error" message box, and return before anything is started. For the loop button this check has to come before `mcStartAcqContinue` is called. In the timer button it comes after the counters are cleared, which is harmless.

`Interpolation` caps values above 3 but lets negatives through. No case then matches, and `matrice2D` keeps the previous frame, or stays null before the first one. Clamping negatives to 0 makes them draw the plain frame with no interpolation. That is the least surprising reading of a bad count. The comment above the switch needs to say so.

The loop button has three more problems. `Treel` is set inside the new thread, so a Stop pressed during the 500 ms sleep, or before the thread is scheduled, is overwritten and the loop runs anyway. I will set `Treel = true` on the UI thread right before starting the thread. That also lets me use `Treel` as a guard at the top of the handler, so a second click does nothing while a loop runs. The thread is a foreground thread, so a loop left running keeps the process alive after the window closes. Marking it `IsBackground` fixes that. The loop also shares `nbimages` with timer mode and never resets it, so I will set it back to 1 here. The field's doc comment has to change to match.

Both modes call `lechrono.Start()`. On a stopwatch that is already running, or was stopped earlier, `Start` keeps the old elapsed time. The first rate after a second start is therefore wrong. `Restart` gives each run a clean base. I should still check whether the stop handler stops `letimer` and whether `Treel` needs to be volatile for the busy loop to see the change promptly. Both are probably worth a look, but they are outside this handler.

A test should check the following. Non-numeric, zero and negative frequencies show the message and start neither the timer nor the device. A negative interpolation count produces a frame, not null. Double-clicking the loop button starts one thread. Stop clicked during the initial sleep ends the loop. A slow `mcReadPodo` under a short interval never runs two handler bodies at once. The rate shown after stopping and starting again reflects only the new run.